The daily report log is supposed to go out once a day at noon, but it does not. When the monitor starts after 12:00, the first report arrives at a seemingly random time, and later reports keep repeating at that same odd interval instead of once a day. Reports should go out at the next noon and then every 24 hours, so they arrive predictably.

Right now the scheduling block builds `dtaStart` as 12:00 today, stops `m_TimerPP_ReportLog`, and sets its interval to the gap between now and noon. If we are already past noon, it uses `DateTime.Now - dtaStart`. That is how long ago noon was, not how long until the next one. Starting at 15:00 gives a 3-hour interval, so the first report fires at 18:00. Because the timer keeps its default AutoReset, it then fires every 3 hours. The morning case probably counts down to today's noon correctly, but afterwards the timer repeats at that same morning gap, not daily.

For the past-noon case I'll compute the interval as `dtaStart.AddDays(1) - DateTime.Now`, which is the time until tomorrow's noon. In `TimerPP_ReportLog_Elapsed` I'll set the interval to 24 hours before calling `SendReportLog`, so both branches settle into a daily cycle after the first tick. I prefer that to switching to AutoReset false and restarting by hand, because it keeps the existing timer setup. A test should check that starting at 15:00 gives roughly 21 hours, starting at 10:00 gives roughly 2 hours, and that after one tick the interval is one day.